In the nested-include branch of IncludeParser, the locals holding the child parser and its block list are named `lca` and `lcc`. These names say nothing about what they hold, which makes the splice of an included file's blocks into the parent's block list hard to follow. They should have descriptive names, and behaviour must not change.

When an include directive is "file" or "virtual", this branch builds a second IncludeParser over the included file. The last constructor argument is false for "file" and true for "virtual". It calls ParseAll and copies each entry of the child's Blocks into this parser's Blocks in order. Afterwards it nulls the child's lines and Blocks. All of that is right. The trouble is only that `lca` and `lcc` hide which object is the child parser and which is its spliced list. I'll rename them `nestedParser` and `nestedBlocks`, which matches the existing comment about "the nested parser". I'm leaving the fields `lines` and `Blocks` and every call untouched.

Renaming is the smallest step that reads better. Pulling the splice into a helper or switching to AddRange would change more than the naming problem calls for. The null check on the child's block list and the insertion order stay as they are. Both names are local to this block, so nothing else depends on them. The same opaque naming seems to show up in the callers that build the top-level parser, so those probably deserve the same treatment. Existing include-expansion tests should pass unchanged. A useful check is that a page including a file yields the child's blocks in order at the include point.